A test in ValvoTec.Tests builds a DeviceService with a null adapter lookup, so it probably fails once CreateOrUpdate consults the camera SDK adapters. The test only needs the device stored. It should get a harmless empty lookup so it runs reliably.

In this test, the guardian refresh token is saved into the system settings. Then a DeviceService is built from TestDatabase.NewContext, and null is passed as the second argument, which is the indexed lookup of ICameraSDK by ManufacturerType. A device with a random serial, an IP connection and a new DeviceGroup is then created through CreateOrUpdate. If CreateOrUpdate, or the constructor, touches that index, even just to try a lookup, the null probably throws a NullReferenceException before the test reaches what it is really checking, the login flow.

I will pass Mock.Of<IIndex<ManufacturerType, ICameraSDK>>() and keep the namespace fully qualified as Autofac.Features.Indexed. A Moq default mock gives back default values, so TryGetValue reports false and no adapter is found. That matches the intent: the device is only stored. This is simpler than writing a fake ICameraSDK. I'll add a short comment saying this. Moq must already be imported here, since Mock<ILoginWebViewModel> is used. No production code changes.